The customer/phase report that reads the CRClr records fails against the real database. Its main cursor and the branch lookup refer to tables and columns that do not exist under those names. The query also joins related data on incomplete keys, and it always applies the seller and customer-range filters even when the user left them blank, so an unfiltered run returns nothing. The report should run, show the correct customer and phase descriptions, filter by the planned delivery date and branch range, and apply the seller and customer filters only when the user fills them in.

Right now the dynamic SQL for P02B43 selects from lowercase [crclr], [cr] and [cmemp]. It joins [cr] only on CMEmpCod and reads T2.[CRCliCod] from it, so every row of the company matches. It also pulls T1.[CEFasCod], T1.[CRClrFasDe] and T1.[CRClRCliDe] as if the descriptions lived on the CRClr row. The WHERE clause references T1.[CRClRDta], T1.[CRClrMovDta] and T1.[Vendedor], and the ORDER BY uses T1.[Vendedor] too. None of these look like real CRClr columns; the fields the report actually carries are CRClrDPrEn, CRClrMovFi, CRClrVend and the rest. The fixed cursor P02B42 reads branches from [controlemensal] when the branch table is [CMFil].

The root cause is that the cursor text was built against the wrong table and attribute names. The fix is to rebuild it on the real model. The customer description comes from [CRCli], joined on CMEmpCod plus CRCliCod = CRClrCliCo. The phase description comes from [CEFas], joined on CMEmpCod plus CEFasCod = CRClrFasCo. Both stay LEFT JOINs so a record with a missing customer or phase still prints. [CmEmp] becomes an INNER JOIN for CMEmpSisId, because every record belongs to a company. I keep the select list at fourteen columns in the same positions. That is why CRClrCliCo and CRClrFasCo each appear twice: the code that reads the columns by index and stores the fields then needs no changes.

For the filters, the date range AV18DtaIni/AV19DtaFin should apply to CRClrDPrEn, and the branch range should be CRClrMovFi between AV36FilIni and AV35FilFim. The current upper bound on CRClrMovSe is wrong. The seller and customer-range conditions become optional, following the pattern this provider already uses for p11 and the later parameter. When p7 is blank I leave out the CRClrVend LIKE clause and flag GXv_int1 entries 6 and 7 so those parameters are not sent. When p9 and p10 are both zero I leave out the customer range and flag entries 9 and 10. I join the two customer bounds into one clause so they are added or left out together. The exact-match comparison on the seller goes away, because the LIKE with lV34Vendedor covers it.

One edge case needs a look. When a seller is given, AV34Vendedor is still passed as a parameter but no clause uses it. With named SQL Server parameters that is probably harmless, but I want to check the parameter declarations in prmP02B43. Also, if only one customer bound is non-zero, the other stays zero, which can make the range empty or open-ended. That matches how the screen seems to be used, but it is worth confirming.

The ORDER BY has to lose the nonexistent Vendedor column. I sort by company, branch, planned delivery date, movement date, movement sequence and then CRClRSeq, which should match the report's break levels. I should compare that against the break logic in the procedure body. Other providers in the project have the same kind of wrong table names and always-on filters, so they probably need the same pass.

Tests should cover several runs. An unfiltered run, with a blank seller and zero customer bounds, should return every record in the date and branch window. A seller pattern should narrow the results. A customer range should limit the rows to that range. A record whose customer or phase row is missing should still appear with an empty description. The checks should also confirm that the date filter works on CRClrDPrEn and that the branch lookup finds rows in CMFil.